Two batch drawing tools misbehave. In the drawing updater, a .SLDDRW file that is corrupt or is not a drawing gets marked as finished, with no error shown. It should be reported as failed, with a message that names the file. In the sheet-metal batch drawing tool, subassemblies always get the assembly drawing template. They should follow the same rule the drawing updater uses: "组合件" parts take the assembly template, and other assemblies take the top-assembly template. Also, project properties such as 项目名称 disappear from drawings made in a second Create run in the same session. Every drawing needs correct properties.

In the updater view, each node is passed by path to DrawingUpdater.UpdateDrawing. When the document it opens is not a drawing, UpdateDrawing returns without doing anything. The loop then clears ErrorMsg and sets Finished, so a broken file looks like a success. I will open the document myself with OpenDocEx, check that it is an IDrawingDoc, and throw an InvalidOperationException with the text "无法打开工程图：" followed by the full path. Then I pass the opened doc to UpdateDrawing with a null path so it is not opened twice. The existing catch already turns exceptions into node.ErrorMsg. An alternative is to change UpdateDrawing so it throws. Its other callers probably depend on it returning quietly, though, so I keep the check local to this view.

In the sheet-metal view model, Create reads project properties from _app.IActiveDoc2 on every run. Creating drawings closes other documents, so after the first batch the active doc is probably no longer the top assembly, and the properties come back empty. I will read them once in Load, from the assembly that Load already requires to be open, and store them in a field that Create uses. For templates, I keep DrawingTemplateFile for non-assembly items. Assembly items marked 零件类别=组合件 (checked with IsSheetMetalPartByKeyValue) get AssemblyDrawingTemplateFile, and the other assembly items get TopAssemblyDrawingTemplateFile. This matches the updater's replacement rule, so creating and updating agree. While I am in this code, I will hoist the builder and path variables out of the try block. That way whatever cleanup follows can reach them.

Edge cases: a missing template must still raise the "没找到工程图模板" error for each item. The 组合件 check has to read the live model property at create time, not something cached in Load.

Tests should cover the following:
- A junk D.SLDDRW placed next to valid drawings shows up as node "D". It is not finished, and its ErrorMsg is exactly the prefix plus the path.
- With AssemblyDrawingTemplateFile pointed at a missing file, an unmarked subassembly still gets its drawing from the top-assembly template.
- A second Create run for a part writes 项目名称="一号柜" and 数量="1" into the drawing.
- Once the box is tagged 组合件, it fails with the template-not-found message.